The map's activatable spawner can only ever offer the generator, and it has a single spawn spot. We want a second map activatable, a weapon armory that players pay for and that hands every survivor a temporary weapon. It should be able to spawn alongside the generator in its own spot, so runs get more variety.

Right now the "Map Activatables" object gets an ActivatableSpawner whose possibleActivatables list holds one entry, the generator prefab with weight 1. Its possibleSpawnPositions list holds one RunPoint, "Generator Spot" at (8, -4, 0). Nothing else can come up on the map. The armory prefab is built in another file by WeaponArmory(), which sets up a TemporaryEquipWeapon using the flamethrower and an EventBasedActivatable with a parts cost, cooldown and duration. So here I only need to register it. I'll add an ActivatableWeight entry for WeaponArmory() with weight 1, so it is as likely as the generator. I'll also add a second spawn point, "Armory Spot", at (-8, -4, 0), mirroring the generator's spot so the two don't overlap.

I'm keeping both lists in the same inline initializers rather than restructuring them. How the spawner pairs positions with activatables still needs a look, for example whether it can put both on one spot or spawn the same one twice. A test should check that the spawner ends up with two weighted entries and two distinct positions.